The test helper that captures Mono message boxes reads their drawn text through reflection that is written inline inside the timer handler. Other tests that need to read a message box's drawn text cannot reuse it. The aim is to make that lookup a shared helper.

Right now the Ui helper's timer finds the open forms whose type name contains "MessageBox". For each one it builds the list of texts inline: every non-public instance string field of the form, read by reflection, followed by the Text of every control from AllControls. It joins the non-empty ones into Messages and closes the form. The comment explains the reflection: Mono draws the message text itself instead of putting it in a control. Tests elsewhere are probably moving toward shared reflection helpers, such as the new Reflect class, and a test that checks a box's wording while the box is still open would otherwise have to copy this field scan.

I'll move the field scan into an internal static DrawnTexts(Form) next to AllControls and keep the comment on it as a summary. The timer then concatenates DrawnTexts with the control texts exactly as it does now. The order, the filter that drops null or empty text, and the newline join all stay the same. Nothing should change for the message-box tests that already exist, and they should pass as they are.